Several test classes each define their own small helpers: an inactive scene object, a numbered batch of objects, and reading an integer PlayerPref. The copies differ slightly in signature and name (ShopTests calls its pref reader P). I want one shared version that every scene test can use, so the copies stop drifting apart.

Today ProgressTests, PlayerTests and ShopTests each declare a private static helper for an inactive object. Only PlayerTests' version takes a parent, and the defaults differ: ProgressTests defaults the name to "panel", and the others have no default. ProgressTests and WeaponTests each copy the Enumerable.Range helper that builds objects named name0, name1 and so on. SurvivalTests writes that same expression inline. The pref reader also exists in several copies, and ShopTests names it P. The shared base is SceneTest, which already has Obj and Button, so the helpers belong there as protected statics. That needs System.Linq.

I am merging the signatures into a union: an optional name defaulting to "panel" and an optional parent. Every existing call should still compile. Then I delete the local copies, rename ShopTests' P calls to Pref, and replace the inline ranges in SurvivalTests with the shared helper. WeaponTests still declares its own Pref. A static member there hides the protected one, which is probably only a warning, but it is worth a look. No behaviour changes, so the existing tests passing unchanged is the check.